The test helper that launches the phone server always reads the config file, even when the port is passed as a command-line argument and the config is never touched. On Dispose it also writes that file back in every case. Tests that run in argument mode should not depend on the config file existing, and they should not rewrite it.

Today the `original` field reads SipekPhoneSrv.exe.config in its field initializer, so every instance reads it, whatever `argument` says. The constructor only rewrites the config when `argument` is false, swapping "5000" for the free port. Dispose, though, always writes `original` back to Config. So argument-mode tests fail if the config is missing. They also rewrite the file for nothing, and that probably races with a non-argument instance that has patched the config and not yet restored it. Argument mode has no use for the file, so it should not touch it.

I'll make `original` a nullable string, assigned inside the `!argument` branch just before the patched config is written. Dispose then restores the file only when `original` is not null. I could instead keep the read in the initializer and check `argument` in Dispose, but that means storing another field, and it still leaves the read that fails. A test should pin down that an argument-mode instance starts and disposes cleanly without touching the config file. It should also check that non-argument mode still restores the original content.